The rifle reload test covers only a plain, uninterrupted reload. It should also check that pressing "v" during a reload, then pressing Reload again, still finishes correctly, and that a second reload is not triggered later. That makes magazines count down twice, a regression worth catching.

Today the test presses Reload, checks that the visor's canUseMask is false on the next frame, runs for 3.5 seconds, and then expects BulletsText at "50", MagazineText at "4" and canUseMask back to true. That only exercises the happy path. I want to cover an interruption: after the reload starts, press "v" (probably the visor toggle), run 1.2 seconds, press Reload again, then run 2.3 seconds. The total is the same 3.5 seconds, so the existing assertions on bullets, magazine and mask should still hold if the reload resolves once.

The risk is that the second Reload press queues or restarts a reload that spends another magazine later. So after the assertions I run another 3.5 seconds and check MagazineText is still "4". I am adding to this test rather than writing a new one because it already sets up the reload state.